The end-to-end job tests for the dictionary program stop at J10. Much of what users do every day is never exercised: an editor limited to certain subject areas adding, changing and deleting words; saving an edited dictionary as text or Word and loading it back; search-as-you-type on the translate tab; the delimiter, repeat-count and abbreviation settings; colours, icon size and splash picture surviving a restart; the About box and help page; and the remembered window size and last dictionary. A regression in any of these would go unnoticed. Each should be covered by a job test.

The job tests up to J10 drive the real form through the Ui harness. They log in, click named buttons, answer message boxes and file dialogs, and then inspect controls, the loaded dictionary and sometimes the registry. That pattern works, but only part of the visible behaviour is covered. The jobs an editor, a translator or an administrator does after loading a dictionary have no tests. Most of the logic probably sits in event handlers on the form, so driving those handlers by name is the honest way to cover it. Unit tests on extracted methods would need a refactor this work does not call for.

For the editor job (J11) I insert a user "ivan" with role РЕДАКТОР and areas ";1;3;" straight into firma.mdb, then log in through the form. Picking area 2 must be refused with the exact message about editing in that area. The area 3 checkbox must end up checked. Adding " Cat " must store the key "cat#ar-03#", which pins down both the trimming and the lower-casing of the word. A second add of "cat" must be refused and leave the count at 1 and the translation "кошка". I then cover change and delete, ending with an empty dictionary.

J12 pins down saving. The text file is written in Unicode with the lines sorted, a before b, and label8 reports the path and the record count of 2. Before the second save I wait for fBlock to clear, since the save probably runs in the background. The .doc path is checked through its closing message and then by reloading it after button72. J13 writes four entries across two directions and two areas. It checks that typing "ca" lists all four translations, and that choosing rbEnR plus area 1 makes the output start with the cat/кошка line and drop машина and гусеница. It also covers the exact lookup on button86 and a lookup of clipboard text through button134.

J14 covers settings. Three delimiters are saved, and " = " must be stored as "=". The repeat count 7 must be stored as an integer under viNumRepeat. textBox54 must swallow a letter and let a digit through. For the abbreviations I find the boxes by their Tag values 501 and 503. Setting 501 to "абв" and blanking 503 must give an sAbr that starts "абв@гл.@@нар.@". That blank segment is the edge case I most want pinned down. The new delimiter "/" must also show on button24, and "абв" in the first flowLayoutPanel1 control.

J15, J16 and J18 need to check what happens when the program starts again. For that I use Ui.Restart, and then Ui.Stop on the new form, because Session probably only disposes the form it created. Reading the registry alone would not prove that the stored values are applied at start-up. So after the restart I compare colours by ToArgb, check that toolStripButton1 uses ToolStripItemImageScaling.None, check the 40-pixel splash width and the 900×650 size. For J18 I also check that checkBox6 offers the previous dictionary path and reloads "а".

J16 also checks that exporting the splash under a .png name produces export.bmp, and that zast1.jpg lands beside the program. J17 only asks that the About box opens showing "MasterDictionaries" and that readme.html exists in Ui.Dir. It disposes the box itself so no window is left open. The RuleTests file going in alongside covers branches and error paths, so these jobs can stay on the main flows.